The integer validation routine for a text box keeps its parsed number in a local named for the max-candidates field. The check is not tied to that one field, so the name misleads anyone reading or reusing it. The variable should have a neutral name, with behaviour unchanged.

The routine clears the error on the given textBox and parses its text with Convert.ToInt32 into a local. If parsing throws, it sets the MustbeIntegerError message. It then rejects 0 and anything at or below -2, setting the same message again. Nothing in the logic refers to max candidates; it only works on whatever textBox it is given. The name maxCandidatesValue therefore suggests the routine belongs to one field, which makes it look unsafe to reuse and hard to read. Renaming it to a plain value fixes that without touching the flow.

This is a rename only. I keep the comparisons, the order of the SetError calls and the resource keys as they are. I need to catch every use of the local inside the method, including any below the range check, so the code still compiles. Existing checks should still pass: -1 and positive integers accepted, 0 and values at or below -2 flagged, non-numeric text flagged.